The FedEx drop-off and pickup-type combo boxes are populated from the API service-type enum, which is the wrong set of values for them. These selectors should list the actual FedEx drop-off types and load and save each shipment's and account's stored drop-off or pickup value correctly. Today users see unrelated service options there, and the saved values are read against the wrong enum.

In the shipment service control, `carrierAccountSelector` is bound with `EnumDescriptions.BindComboBox<FedExApiServiceType>`. When a shipment loads, `shipment.FedEx.DropoffType` is cast to `FedExApiServiceType` before `SelectComboValue`. The value stored is a drop-off type, though, so the combo lists the wrong options and the cast reads the integer as an unrelated enum. The same mistake appears in the account settings control's `pickupType` binding, in its `ApplyValue` of `account.PickupType`, in `BindApiServiceTypes`, and in the validation step that runs `TryParse` on the service code returned by `GetFedExValidationResult`. I'll switch all of these to `FedExDropoffType` so that the bound items and the casts agree. If only the binding changed, `SelectComboValue` would be given a value whose type matches no combo item.

The field names and the other bindings around them stay as they are. I'm only correcting the enum type, apart from adding a `Label` alias for `System.Windows.Forms.Label` in the file with the `pickupType` binding. I still need to check that `FedExDropoffType`'s numeric values match what is stored in `DropoffType` and `PickupType`. I also need to check that the save path, which is probably elsewhere, casts back to the same enum. A test should confirm that loading a shipment with a known drop-off value selects the matching `FedExDropoffType` item. It should also confirm that the validation service code parses into a `FedExDropoffType`.